This purchase/return report form has three faults. Drilling into a purchase bill number that matches no rows in the dataset crashes the form instead of telling the user that nothing matches. The settlement status calculation throws when the bill amount or paid amount is empty. And at a drilled level, clicking the "only unpaid" or "only returns" checkbox is meant to be refused with a message and leave the box unchanged, but the box ends up mirroring the other checkbox instead. The report should fail gracefully and the checkboxes should keep their state.

When the user drills into a bill, the form selects rows from the first table of DS0 where 进货单编号 equals the chosen bill number. It then builds the 19 report parameters and reads 业务类型 from tempDRS[0] straight away. If the select returns nothing, perhaps because the data changed or the number came from somewhere unexpected, the index throws. I want to check the length first. If there are no rows, I hide waitMessage, show a "没有符合条件的数据。" information box, and return before any parameters are built. Returning early is simpler than guarding each later read, and hiding the wait dialog first matters so it isn't left on screen.

The outstanding amount is computed with decimal.Parse on 进货单金额 and 付款金额. Those are strings, probably copied from dataset fields that can be empty when no payment exists. Parse throws on an empty string. Treating an empty string as 0 keeps the existing meaning: a bill of 500 with nothing paid leaves 500 open, and an empty bill amount with a payment comes out negative and falls into the overpaid branch. I only handle the empty string. Whitespace or other malformed text would still throw, and TryParse would hide those silently, which I'd rather not do without knowing the data.

The checkbox handlers revert the user's click when not at the top level. They set isUserOperate false, assign the box, and set it true again. Today checkBoxOnlyNoPay is assigned the negation of checkBoxOnlyReturn, and checkBoxOnlyReturn the negation of checkBoxOnlyNoPay. That is a cross-wired copy error: the reverted box takes a state that depends on the other box, not on its own previous value. Since CheckedChanged has already flipped the box, negating its own current value restores it. The guard keeps the reassignment from re-entering the handler logic.

Tests should cover these cases. Drilling on an unknown bill number shows the message and no exception. An empty paid amount yields the correct status. At a drilled level, clicking either checkbox leaves both boxes exactly as they were, whatever the other one is set to.